Opening the transaction detail form fails or shows nothing for several labels. The discount, exempt amount and taxable base labels are bound to members that cTransERP does not have. The document number, Z number, Hacienda date, Hacienda response and web-service response labels are bound to members that cRespProv does not have. WinForms binding throws when a bound member is missing, so the form cannot display a transaction's totals or its fiscal response. Each label should show the value of the cTransERP or cRespProv member that its name refers to, and the form should open cleanly.

FrmIFTrans sets bsTransERP and bsRespProv to fresh cTransERP and cRespProv instances. It then adds Text bindings to a set of labels, but only when lbMonto has no bindings yet. Several data member names in those bindings look like leftovers from another model: DescuentoGeneral, MontoExento, MontoGravado, ComprobanteX, Zeta, FDoc, Descrip and DetalleFiscal. A binding to a property that the data source does not expose throws when it is added or first resolved. So the whole block fails, and none of the later labels get wired.

The labels are named after what they display: lbDescuento, lbExento, lbBaseImpo, lbNumero, lbNumeroZ, lbHaciendaFecha, lbHaciendaRespuesta and lbWSRespuesta. The matching members on the data classes are probably Descuentos, TExento and TGravable on cTransERP, and Numero, NumeroZ, HaciendaFecha, HaciendaRespuesta and WSRespuesta on cRespProv. I still need to check each of these against the class definitions, because a single typo brings back the same failure. I want to point the bindings at the real members instead of adding alias properties on the classes. Aliases would leave two names for one value and hide the real member names. The same kind of mismatch shows up in DispCol, where the TextoLibre properties are actually Notas1 to Notas10. I also want to update the comment so it says each label binds the member its name gives.

The formatting stays as it is. The amounts keep GridHelpers.NumberFormat, and the date keeps "dd/MM/yyyy hh:mm tt". That format only works if HaciendaFecha is a DateTime or nullable DateTime, so its type needs a look. lbHaciendaFecha is still hidden until a row is selected. The bindings for lbMonto and the untouched labels between the two edits keep their current members. I should confirm those also exist, since the same problem could be there. The guard on lbMonto.DataBindings.Count still stops duplicate bindings on a second call.

A test should build the form and run this setup without an exception. It should then set known cTransERP and cRespProv instances and assert that each label's Text equals the formatted value of its named member. It should also check that a second call adds no new bindings.